The private field holding the big-endian UTF-16 encoder in the CORBA input stream implementation is named `m_oBigEndiUnicodeEncoding`, a truncated spelling of "big endian." Its little-endian counterpart is spelled out in full, so the mismatch reads like a typo and slows anyone trying to follow the wchar and wstring decoding paths. I want the field to carry the full "BigEndian" name, consistently at every place it is used. Behavior must not change in any way. This is purely a readability cleanup in code that is already hard to follow because of its byte-order handling.

Right now the class keeps two `System.Text.UnicodeEncoding` instances. One is `m_oUnicodeEncoding`. The other is `m_oBigEndiUnicodeEncoding`, built with `new UnicodeEncoding(true, true)`, meaning big-endian with a byte-order mark. Both the single-wchar read and the wstring read use it the same way. First they compare the first two bytes of `wcharByte` against the preamble of each encoding. If the big-endian preamble matches, they decode from offset 2. If neither preamble matches, they fall back to decoding the whole buffer as big-endian.

The name "BigEndi" is the only problem. It is a clipped word that sits next to properly named fields, so a reader might suspect it means something other than big-endian.

A rename is the whole fix. The field is private, so every reference lives in this file. I need to update the declaration and each use: the preamble comparisons and the two `GetString` calls in the wchar branch, plus the same four spots in the wstring branch. One option would be to replace the field with an inline `Encoding.BigEndianUnicode`. I'm not doing that. That encoder's preamble and construction details might not match the explicit `(true, true)` instance exactly, and the point here is zero behavioral drift. The initializer stays exactly as it is.

For edge cases, I'll search the whole file for any leftover `BigEndi` text so no stale reference survives. A stale one would fail to compile, which at least makes it obvious. Reflection-based access to the private field is unlikely, but I'll still do a quick project-wide search for the old string to be sure.

No test should need to change. Existing tests for decoding wchar and wstring values should keep passing, and it's worth having three cases pinned down:
- a buffer carrying the big-endian BOM decodes after skipping two bytes,
- a buffer carrying the little-endian BOM decodes as little-endian,
- a buffer with no BOM decodes as big-endian.

Those three cases confirm the rename didn't swap which encoder is used in any branch.